The first-floor row of the required-values summary on the main form does not fill in. Its required coefficient and its coefficient based on SekisetuTairyoku are not written, because the code does not reach the labels the form actually has. The second and third floor rows work. The first-floor row should show the same figures, so the summary is complete.

Right now the summary routine writes HituyoTAK(1) to LabelRequired1FRequiredCoef and SekisetuTairyoku to LabelRequired1FProductCoef. Both values go through Format with Messages.ieo(). The 2F and 3F rows use the same English naming and work. For the first floor, though, the form probably still declares these two labels as Label必１階必耐係 and Label必１階積耐係. So the references don't match any control.

I could rename the two designer controls to match their neighbours. But other code, such as the printing module, may still use the Japanese names, so I'd rather point these two assignments at the names the form already has. I need to check that nothing else still refers to the English 1F names. A test should check that, after a calculation, the two 1F labels show HituyoTAK(1) and SekisetuTairyoku formatted with Messages.ieo(). It should also check that the 2F and 3F rows are unchanged.